The coin panel shows fixed placeholder values for Token, Gold and Mineral (1, 2, 3) rather than the player's real balances. It also hard-codes 28 as the token maximum in the "current/max" label. The panel should show the real balances, and the token cap should come from the same single source the rest of the game uses.

At present PanelCoin's Token, Gold and Mineral properties return the literals 1, 2 and 3. Any caller that reads them gets stubs, not the player's holdings. SetParam formats the token label as the given count over a literal 28. I want the properties to forward to PanelStore.Token, PanelStore.Gold and PanelStore.Mineral, which probably hold the current balances. I need to confirm that those are static members exposing live values. I'd rather forward to them than read Singleton<UserData> directly, so the store panel stays the one place the coin display draws from.

The 28 in the label matches the token limit used in several other places: round results, the pause penalty, token purchases, the default in Data and the restore path in UserData. I'll move all of them to a shared Constant.TOKEN_COUNT so the label and the clamps cannot drift apart. The same sweep covers the other repeated magic numbers: robot count, stage count, round time and upgrade level. A test should check that the properties mirror the store values and that the label reads "n/cap" using the shared cap.